In the casino screen, exchanging offerings does not update what the player sees afterward. The white-offering requirement and the blue and gold offering counts keep their old values. The display should show the new counts after an exchange, and a regression test should guard this.

The A6Tests class drives a scripted session through GameRun with the "A6_casino.json" setup. The existing test checks the text shown after a casino interaction, such as the gold-earned message. Nothing yet covers the exchange flow. I want a test that opens the casino, clicks m_btn_exchange, confirms with btn_exchange, and then asserts on the resulting screen. After that flow the screen should read "需要白色祭品5个" for m_txt_num, "白色祭品2个" for m_txt_num_blue, and "金色祭品4个" for m_txt_gold.

A check on the UI alone could pass if the client updated its counts locally without ever talking to the server. So I also assert that ServerLog contains "<- 324 [1]", which is probably the exchange response. The wait 1 steps give the client time to process each click. The game-side fix needs checking separately; the test pins down both the network exchange and the updated labels.